The existing grid tests only cover 001's held-sales recall screen. Nothing checks how 015's Chart of Accounts and Club Preferences screens behave when a user types into their ct grids. We need tests that edit those grids as a user does. The combo lists should drop down only on the columns their .resx binds them to, and only while that column or row has data type 7 (list); other cells should be typed into. Enter on the last filled row should add a new row, but not on an empty one. Saving must store the right values.

The test class today fills 001's recall grid from the database, reads the chosen row's key through the AxctGrid wrapper and checks the recall, or the refusal when no row is chosen. It drives the screen through its buttons and message boxes but never edits a cell. Editing is where 015's screens are fragile. Chart of Accounts has lists bound to particular columns. Club Preferences mixes counter rows and yes/no rows in one value column. Both rely on Enter to grow the grid. If a list drops down on the wrong cell, or fails to drop where the data type is 7, the user cannot enter data, and no test would catch it.

I want the tests to follow the user's path, not call into the grid's internals. That means showing the form as the program does and waiting for the grid to draw. The forms keep their grid in a private field, so I reach mGrid1 by reflection. I then poll ItemCount with DoEvents for up to 200 short sleeps, so the screen's own first-draw load has run. Under the wrapper there is a DataGridView, and I work on that. A cell edit starts the way a click does: set CurrentCell and call BeginEdit. The cell counts as a list if a visible ComboBox appears among the view's controls. A typed cell must show no list, and I assert that before typing, so a list on the wrong column fails loudly. Setting SelectedIndex alone does not mimic a user's choice. The screens probably react to the committed selection, so I raise OnSelectionChangeCommitted through reflection. Enter goes through ProcessDialogKey, which is where the grid would handle it, instead of sending key messages to a window.

For Chart of Accounts I clear chartofaccounts and work in the last row. I type account 9100 and name Stationery into columns 0 and 1. Column 2 must drop a list whose first entry is Expenses; I pick Cash. Column 7 must drop the control-account list; I pick Bank. After bUpdate, the stored row should hold Stationery, type 3 and ContAcc 5. This pins that the picked text maps back to the stored codes, not just that a list appeared.

Club Preferences holds its rows in one column with a type per row. I seed curnumbers with ClubAccNo, ClubInvNo and ClubCrNo at 1 for company 11. Row 2 column 1 must be typed into, and I set 500. Row 6 column 1 must offer exactly Yes and No, and I pick Yes. Row 4 column 1 is typed again, and I set 700. After saving, the counters should read ClubAccNo=500, ClubCrNo=1, ClubInvNo=700. The untouched counter keeps its value, which checks that the save writes the right row to the right name.

The Enter test covers growing the grid and its edge. On an empty table the grid starts with one row. After typing 9200, Enter must add a second row and move the current cell to it. A second Enter on that empty row must not add a third. Typing 9300 and saving must then store both accounts and no blank one.

Each test sets Common.ConStr and Common.PRG itself, since the forms read them. Chart of Accounts also needs PrgType RETAIL. The Chart of Accounts forms are closed at the end so they do not outlive the test. No production code changes here; if a test fails, that shows where a screen's editing needs looking at.